The trap tooltip fails as soon as it is created. In Awake, looking up the icon and text groups under the trap info panel returns nothing, so the tooltip never gets its image or labels and throws instead. The tooltip should find its child elements and show the trap's icon, name, size and setting count.

In Awake, UGCTrapTooltipCtrl first gets goInfo with transform.Find("Go_TrapInfo"). It then calls goInfo.transform.Find("Go_TrapInfo/Go_Icon") and goInfo.transform.Find("Go_TrapInfo/Go_Txt"). Transform.Find resolves a path relative to the transform it is called on, so these calls look for Go_TrapInfo nested inside Go_TrapInfo itself. Unless the prefab really nests it twice, probably not, Find returns null. Reading .gameObject on that null throws before mImgIcon, mTxtName, mTxtSize and mTxtSettingNum are ever set.

The fix is to drop the redundant "Go_TrapInfo/" prefix, so the lookups become "Go_Icon" and "Go_Txt" relative to goInfo. Another option is to keep the full paths and call them from the root transform. I'm not doing that, because goInfo is already in hand and relative lookups read more clearly. I still need to check the prefab hierarchy to confirm Go_Icon and Go_Txt sit directly under Go_TrapInfo. A test should instantiate the tooltip and assert that the image and all three text references are non-null after Awake.